The PVP matchmaking service misbehaves in three ways. Loading a match's serialized AI commands throws, because the deserialized data isn't already a list of commands. Starting a new match request can leave an earlier timeout timer still running. A failed match accept leaves the service listening for events. Matches should load correctly, only the current request should time out, and a failed accept should stop listening.

When a match's game data comes back, the code deserializes `res.GameData` into a `Dictionary<string, object>` and casts `gameData["SerializedCommands"]` straight to `List<BaseAISystemCommand>`. Newtonsoft leaves nested arrays in an object dictionary as a `JArray`, so that cast throws inside the callback and the match never loads. The existing comment already warns about this. Building the list with a custom converter would mean changing the outer deserialization. Instead I iterate the `JArray` and pass each element's JSON string to `AISystem.GetDeserializedCommand`, which rebuilds the concrete type from its type_name. A test should load game data with several command types and check that each comes back as its concrete class, in the original order.

In the match request path, `_matchRequestTimer` is reassigned from `EasyTimer.SetTimeout` without touching any timer it already holds. If a request is made again while one is pending, the old timer can still fire its queued timeout check. I'll dispose it and null the field before assigning a new one. In the accept callback, the error branch calls `matchAcceptErrorCallback` but keeps listening, so I call `StopListening()` first. I should still check whether other error paths need the same fix. Tests should cover a repeated request that produces only one timeout, and a failed accept that leaves listening stopped.